The vector-data reading and path-building code is hard to follow because its locals have vague names. The same name, `num`, means a loop index in one place and a point count in another. The image id read from the stream is just `n`. The vector image type is set with a bare `2`. I want the names to say what each value is, and the type value to be named rather than a magic number. Reading and path-splitting behaviour must not change, since saved character data has to load exactly as before.

Right now the point-reading loop indexes `APts` with `num`, a `uint` counter up to `nlen`. The path builder later uses an `int num` for `APts.Length`. It first counts the points whose z has bit 0 set, then walks `i` from 1 up to and including that length, closing a path at the end or at each flagged point. In `progressVectorDataReading`, the unsigned int read first is called `n` and passed with the hash into `PxlImage.PxlImageId`. A freshly created `SrcImg` gets `type = 2`. Nothing is wrong with what this code does. The trouble is that `num` means two different things, so a reader has to check each use.

I'll rename the loop counter to `i`, the length to `count`, and the image id to `id`. I'll replace the literal with the named vector-type value that the enclosing class can reach. That constant has to exist in scope, and its value has to be 2, or loaded images get the wrong type. I'll confirm that before relying on it. I'm keeping the existing `i`/`j` loops as they are. Renaming the first loop's `num` to `i` is fine because that `i` only lives inside its own `for`. Comments that mention the old names need the same update. Other files that use `num` the same way, such as the layer-group linking and the parts-info reader, should get matching descriptive names so the style stays consistent.

This is purely a rename, so a test should pin down unchanged results. Read a known vector blob and check that the points, the image id and hash, and the created image's type all match the old values. Also check path splitting: flags on points 3 and 5 of 7 must still give the paths 0-2, 3-4 and 5-6. A single unflagged run must still give one path covering every point.